The documentation on the monster type record no longer matches how monster data works. It points readers to a monster catalog that the host reads. It also describes the family, rank, loot and map-mark fields with values and meanings that are out of date: a rank list that includes "world_boss", loot given as weights, and the map mark described as a codex checkbox. Designers and plugin authors rely on these comments when they edit content files. The comments need to say where monster data really comes from and what each field means now.

MonsterDef has a file-header comment and an XML summary that say the same thing twice. Both point to MonsterCatalog and to a host that rereads data on restart. The trailing comments on the optional parameters describe an older model. Family lists spider, elemental, humanoid and boss. Rank allows normal, elite or world_boss. Loot maps drop ids to weights. MapMark names a codex checkbox. Other parts of the project probably now read monsters from the content file through ContentDefs.Monsters and ContentDefs.Bosses, and define the rank vocabulary in ContentDefs.Ranks. So these comments send readers to the wrong place and describe the wrong semantics.

I'll remove the duplicate header comment and keep one summary that crefs ContentDefs.Monsters and ContentDefs.Bosses. The field comments should describe what the values mean, not list stale examples. Family becomes the reinforcement family that a generated hunt draws packs from. Rank refers to ContentDefs.Ranks, so the allowed set lives in one place; I'll list petit, normal, elite and boss inline for convenience. Loot becomes a resource id mapped to an independent chance in [0, 1], not a relative weight. That difference matters to anyone tuning drops. MapMark becomes the lowercase letter that places the monster on a map of rows.

I'm not changing any parameter, default or type here. Rank still defaults to "normal", which is in the new set. The crefs must resolve, so ContentDefs needs public Monsters, Bosses and Ranks members; I need to check that before building. There is nothing behavioral to test. A doc build with warnings as errors will catch broken crefs.